In the menu tutorial's first step, the hand pointer is shown over the Play button. It should not appear there. The step should still make Play the active button, and the Maps and Map steps should work as they do now.

In MenuScene, the training setup builds one Main_Step named "Menu". It is keyed to the "Comix_" pref with Active_PP_int 1, so it probably runs once the comic has been seen. Its first Steps entry, "Play", sets active_button to the play button and also turns on isEnabled_Hand. The later "Maps" and "Map" steps guide with the assistant text and the circle on maps[0], not with the hand. The hand on the Play step is what has to go. My guess is that it overlays the button and gets in the way of clicking it, but that still needs a look.

I'll drop the flag from that one step instead of changing how the training system handles the hand. Other scenes' tutorials probably rely on that code, and this is a per-step setting. The flag probably defaults to false, which I should confirm in Steps. A test should run the comic flow, click Button_play, and check that the map cards come up with no hand shown.